Limit line commands that use a header suffix beyond the supported limit lines, such as LLIN7 or LLIN9, are not rejected. Both the :CALC:LLIN and :CALC:FSC:LLIN forms, commands and queries alike, should answer with the standard SCPI "Header suffix out of range" error and leave the existing lines untouched.

The limit line handlers probably take the numeric suffix from the header and use it without checking it against the lines that exist. LLIN6 works as expected, including the offset update that carries 40 into the FSC view. A suffix of 7 or 9 should give a clear error, but today it probably goes through quietly or lands on the wrong line. I want one range check where the suffix is resolved, so that setters (UPP), queries (DESC?), the OFFS:UPD event and OFFS:Y all fail the same way, rather than scattered checks in each handler. Whether suffix 0 is covered still needs a look.

The test should send each bad line and expect exactly one response line, ERROR -114,"Header suffix out of range". It covers both the plain and the FSC prefix. Afterwards it checks that LLIN6 still reports an offset of -10, which proves that a rejected OFFS:Y 3 on a higher line did not fall through and change line 6.